In the customs declaration service, when the same SKU appears on several lines of one receipt, each grouped line reports the expected quantity summed across every line for that SKU. Each line should show only its own expected quantity, so the declared figures are not inflated.

The projection builds one entry per skuItem group, keyed by SKU, LINE_ID and RECEIPT_ID. Each entry carries LINE_ID, but EXPECTED_QTY filters details by SKU_ID and RECEIPT_ID only. So when a receipt has two lines for the same SKU, both entries get the combined total, and anything that adds the entries up downstream counts it twice. The fix is to also match p.LINE_ID against skuItem.Key.LINE_ID in that FindAll, so the sum covers just the detail rows for that line.

PALLETIZED_QTY has the same shape, filtering group.summary.mtdetails by SKU and receipt only. I'm not sure mtdetails carries a line identifier or that palletizing is tracked per line, so I'm leaving it alone and it still needs a look. I'll keep the null-conditional calls on details. A test should cover one receipt with the same SKU on two lines holding different expected quantities, and check that each entry reports its own line's quantity rather than the total.